The Virtuemart options test that fills the order status list from the shop can hang. Message boxes are only watched for and closed while the "test connection" button is being clicked. Any message box the form shows before that, such as when it opens or while the connection fields are being filled in, stays open and blocks the run. Every message box the form opens during the test should be closed automatically. The assertion should still count only the messages caused by the button click, so that a clean run still expects exactly one: the success message.

Right now the test shows the form, fills in server, username, password and table_prefix, and only then calls ClickAnsweringMessages. That helper creates a 200 ms Timer, starts it, performs the click and returns how many foreign forms the tick handler closed. The timer therefore exists only around the click. The test stores a table prefix in the registry because the form builds its lists' queries from that saved prefix when it opens. So the form probably touches the shop while Show runs. If loading fails there, or when a field change triggers something, the form shows a modal message box. Nothing is running to close it, and the test stalls.

The fix is to widen the watcher's lifetime rather than patch individual triggers. I'll declare the form and the timer in the same Using statement. The form comes first, so the tick handler's comparison against oForm has a valid reference. I'll start the timer before oForm.Show(). Every message box from opening, field edits and the click then gets closed. With the timer's scope matching the form's, the helper function has no purpose, so I'll inline it and drop it.

Counting needs care. Messages closed during opening or field entry must not inflate the result, so I'll reset iMessages to 0 immediately before performing the click on cmdTest, then assert it equals 1. That keeps the original meaning: one success message, plus one more for each list that fails to load. The click goes through CType(Field("cmdTest"), Button).PerformClick(), since Field returns a Control.

One edge case remains. A message that opens just before the reset but is closed by a tick after the click would still be counted. In practice the form's own startup boxes are modal and get dismissed before Show returns, so that is unlikely. The test should still pin down two things: the order_status list contains exactly CONFIRMED and PENDING after sorting, and the click produces exactly one message.